After a raid, clicking the rob button on the war result window a second time still sends a rob request. The server has nothing left to take and logs "nothing to rob". A second click should do nothing at all. Pressing the button again should not produce a useless request or noise in the server log.

Right now OnClick_DepositRob in UIRandomWarResult only checks depositRobCost through CheckDeposit before it sends. Nothing checks whether the prey is still available, so a repeat click goes out again. The server then answers with a "nothing to rob" log line. The window already has a _preyable flag. The simplest fix is to return early when it is false, before the cost check, so nothing is sent. Probably _preyable gets cleared once the first rob succeeds, but I still need to confirm that it is set and reset at those points. Hiding or disabling the button would also work, but that touches UI state in several places. A guard at the handler covers every way the click can arrive.

For the test, I add a step to Job34 after the first rob: deposit reaches 10 and depositRobCount is 1. I capture the server log with a synchronized StringWriter set on game.server.Log, which needs System.IO. Then I click the rob button again, wait 1, and assert that the log does not contain "nothing to rob". The rest of the scenario, leaving and hitting the "No war tokens left" message, stays as it is.